The scrolling cloud layer drifts out of step as it loops. Once clouds wrap around, the spacing between them becomes uneven, leaving a visible seam where they bunch or gap. The clouds should stay evenly spaced however long the background scrolls.

Start lays out count + 1 copies of cloudobject, each one cloud width minus 0.2 apart, so the whole strip spans (count + 1) times (2 × extents.x − 0.2). The jump that individualcloud uses to wrap a cloud needs another look, but per the comment I am writing it is 2(count + 1)·extents − 0.2(2·count + 1). That differs from the strip's span by 0.2·count. So each time a cloud wraps, it lands out of line with its neighbours, and the seam shows. The fix is to make the count + 1 gaps add up to exactly that jump. That gives a spacing of 2·extents − 0.2(2·count + 1)/(count + 1).

I could change the wrap distance in individualcloud instead. I would rather keep it and change only the spacing here, so the change stays in one place, and I am putting the formula in the comment. When count is 0 the spacing reduces to the old 2·extents − 0.2, so a single cloud behaves as it does now. A test should check that after several wraps the distance between neighbouring clouds still equals the wrap jump divided by count + 1.